The offer bundle display decides whether an id is a troop by comparing it against a hard-coded 6000 in two places: choosing the guaranteed gacha troop and opening the troop info menu. This should follow the project's shared definition of the troop id range, so the two places cannot drift from it.

In OfferBundleDisplay, two checks decide "this id is a troop" with a bare 6000. One builds a focusBundle GWShopBundle only when guaranteedTroopId is at least 6000. The other sends an id to the troop info path when HelperFunctions.IsWeaponId(id) is true or id is at least 6000. The magic number repeats knowledge that probably lives centrally as GWDataConstants.TroopData.MIN_TROOP_NUMBER. I should confirm that constant's value is 6000 so behaviour stays identical, and that both checks still use an inclusive lower bound. If the value differs, the change alters which ids count as troops. That would need a separate look.

I am replacing the literal with the existing constant rather than adding a helper like an IsTroopId. That keeps the change small and matches how IsWeaponId already sits beside it. A test should check that an id exactly at the minimum is treated as a troop and an id one below is not, in both places.